Tapping the add-contact button, like the other server-calling buttons in the app, freezes the screen until the server answers. On a slow connection the app looks hung and Android may report it as not responding. The request should run without blocking the UI.

Right now Add_Click builds the form data and calls webClient.UploadValues against Sessions.host + "/add_contact". That is a synchronous call on the UI thread inside a click handler, so the whole activity stalls for the length of the network round trip. Afterwards the handler parses the JSON reply and switches on "msg". The same pattern shows up in the login, register, update, panic, recovery and contacts handlers, so I want to fix them all the same way.

The least disruptive fix is to make the handler async void, which is acceptable for an event handler, and await UploadValuesTaskAsync. The continuation comes back on the UI thread, so the later code that touches views should work as it does now. I considered starting a background Task and marshalling results back manually, but that is more code for the same result. Because the await sits inside the using and, probably, inside the existing try, the WebClient is disposed only after the request finishes and network errors should still reach the same handler. That catch still needs a look. A double tap can now start two requests; that is worth checking. A test should confirm that the UI stays responsive and that the reply is still handled correctly.